The data layer checks the current database type against several different enum names in different places, such as DbProvider.SQLite, DBMS.SQLITE and DatabaseType.Mysql. This is inconsistent and likely leaves the project failing to build now that the database type is defined in one place. Every check for SQLite or MySQL should test the connection's DbType against that single database-type definition. The behaviour of each branch must stay as it is today.

In this file, the sales document loader has three places that decide whether to fill the extendable fields. Two are in the detail loop, for the parent detail and for each child detail. The third is on the header after the details are read. Each condition requires the pharmacy program, an SQLite connection and a full load, and each tests `_currentDb.DbType == DbProvider.SQLite`. Other files in the data layer test the same property against `DBMS.SQLITE` or `DatabaseType.Mysql`. That spread is the problem. `DbType` should be compared against one enum, the one under `IniFile.DatabaseType`.

`DbType` is an integer, so I compare against `(int)IniFile.DatabaseType.SQLite`. That matches what the sibling files do. A typed property or a helper such as an IsSQLite method would be tidier, but it would touch the connection class and every caller. For now I only need the comparisons to line up. The rest of each condition stays exactly as it is: the program check, `LoadFullData`, and the suspended-table branch inside. The only risk is the numeric value. If `IniFile.DatabaseType.SQLite` has a different integer value than the old constant did, the extendable fields would quietly stop loading. I still need to check what value `DbType` is set to when a connection opens.

Other renames go along with this one, such as `DocumentRelationType` and `DocumentSourceBilling`, and they belong to other files. A test should load a full sales document on SQLite under that program and confirm the header and the child details get their extendable values. The same load on MySQL, or without a full load, should leave them empty.